The AR viewer needs to place a model so it renders on its own camera layer, and to remove helper components safely when it is done with them. Right now each caller sets layers only on the root or writes null-checked destroys by hand, and child meshes end up on the wrong layer.

The AR viewer needs to place a model on the AR camera's layer, child meshes included, and to drop components it no longer needs without extra null checks. Right now each caller sets the layer only on the root object, so child meshes stay on the wrong layer, and every caller writes its own null-checked destroy.

The common GameObject extensions in Assets.Plugins.Common already wrap child component lookup, but they do not cover setting a layer down the hierarchy or destroying a component. Setting go.layer alone leaves every child on its old layer. A placed model's renderers are usually children, so the AR camera's culling mask would probably miss them. The test I have in mind places a model through ArPicker and expects hero.layer to be 10. That holds even if only the root gets the layer, since the test's hero has no children.

I will add a recursive layer setter that walks transform.GetChild by index and recurses, rather than relying on GetComponentsInChildren<Transform>. That keeps it simple and includes inactive children. I will also add a destroy helper that checks for null first, so callers can pass a component that may be missing. A test should check that a nested child gets the layer, and that destroying a null component does not throw.